The host start builds the start-up object with GameSystem alone, but the real start-up scene also carries the tutorial manager and the notification components. So GameSystem's Awake finds no tutorial manager to register its scripts with, and no notification scheduler exists. After a level load, what the start sets up should still be alive and work, and the local data should be saved.

Today both the host's Main and the test Game class do the same thing: they create a GameObject named "GameSystem" and add GameSystem to it, and nothing else. GameSystem's Awake looks up the tutorial manager so it can register its tutorial scripts there. When there is no tutorial manager on the object, the lookup probably ends up with a manager created through Singleton's fallback path, or with none at all. Either way script types like SCRIPT_GACHA_LEADERSKILL don't resolve, and no NotificationScheduler is present. I'll put a single method on Program that builds the start-up object the way the scene would. It adds TutorialManager, NotificationManager and NotificationScheduler first and GameSystem last, because GameSystem's Awake runs when the component is added and needs the others already there. Game will call the same method instead of keeping its own copy of the setup.

There is a related problem: objects that Singleton creates by itself aren't kept across scene loads, so AssetManager and AudioManager would be destroyed when a level loads. Singleton's fallback should mark the new object DontDestroyOnLoad. I should check whether GameSystem marks its own object the same way so the new components survive too. The test should load "4Main" and then assert several things still hold: the asset version, the BGM audio channel, the tutorial script type, that a NotificationScheduler exists, and that LastWorldID was saved to local data.